In ComputeFingerprint, the value returned by ObtainTrack is held in a variable named resultPath. It is really a local entry object carrying TrackPath and TrackLength, not a path, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now ComputeFingerprint calls _trackProvider.ObtainTrack(entry) and stores the result in resultPath. It returns null if that is null. Otherwise it assigns the result to entry.LocalEntry, adds entry.LocalEntry.TrackPath to _cachedFilesPaths, and formats the fpcalc arguments from resultPath.TrackLength and resultPath.TrackPath. The object has both a path and a length and goes into LocalEntry, so "resultPath" is simply the wrong name. Someone reading resultPath.TrackPath could reasonably wonder why a path has a path.

I'll rename the variable to localEntry, which matches the property it is assigned to, and update every use in the method: the null check, the assignment and the string.Format call. I considered pointing the format call at entry.LocalEntry the way the cache line already does, but using the local keeps the edit a pure rename. Nothing outside this method refers to the local, so no other file needs to change and the existing behaviour should hold without new tests.